Missions exported with capture-point flags and with squads that fall back to their side's shared waypoint come out broken. Each flagstaff entity is written with the same hex id as the Tags line just before it, instead of an id of its own. Later squads' waypoint paths also point at the wrong entries, because the path counter drifts from the numbering the zone pass uses. Both flag sides (PL and IA) should get a unique flagstaff id, and every squad's path numbering should stay in step with the zone pass.

In the objective-flag block, both the PL and IA branches write a Tags line with hex_value, call _entitymanager.prossimo(), and then write the flagstaff Entity line with that same hex_value. prossimo() advances the manager, but hex_value is never read again, so the flagstaff is given the id the Tags line already used. The fix is to read _entitymanager.Hex into hex_value just before prossimo(), which is the pattern the surrounding entity writes seem to follow. I'll do it in both branches, since they are copies of each other. Later entities that reuse hex_value need a look to confirm they expect this refreshed value.

The waypoint problem is in the Else branch for squads that reuse their side's waypoint at _waypoint. Today wp_path grows by a fixed 2, and only inside the guard that writes each waypoint id once and skips ids below 0. So a second squad sharing the waypoint, or a squad with _waypoint of -1, adds nothing, and a first writer always adds 2 whatever its path length. The zone pass probably advances per squad by the length of nomeA. I'll move the increment outside the guard and make it nomeA.Length - 1, plus 1 when nomeA has a single element (VB's True is -1, so 1 And -(nomeA.Length = 1) gives 1 or 0). The write-once deduplication through vec stays as it is. Only the counter moves.

Tests should check that each flagstaff's hex differs from its Tags line and from every other entity id, and that in a mission where two squads share a waypoint, or one has -1, the path indices that follow line up with the zone pass.